The task's restore panel reads its previous-backup details by casting the task's tag directly. That breaks when a task carries no backup info or something else in that slot. The panel should still come up with a sensible default in that case.

Separately, the temporary files used to fetch file-type icons are named with a hard-coded backslash. Icon lookup should use whatever separator the platform uses.

Right now the constructor sets _backupinfo by casting _task.Info.Tag to PreviousBackupInfo. If the tag holds some other object, the cast throws before the panel is built. If it holds nothing, _backupinfo is null and the default-index logic under the null check is skipped. I want a single place that turns the task's stored info into something usable. So the constructor will assign from Backups instead of doing the cast itself, with a comment saying it yields a single entry when the task has no backup info. I still need to check that Backups really behaves that way for both the empty and the wrong-type tag, so the existing null check and the "defaults to the index stored, or 0" path stay correct.

GetIconForFileType builds its temp path as Temp plus "\\" plus a random name and extension, both on the first try and in the retry loop. I'll use System.IO.Path.DirectorySeparatorChar in both places. The sibling panels have the same method, and it needs the same fix there. A test should open a panel for a task with no backup info and check that it loads without throwing.